The config parser fails on a valid config file that has no XML declaration. Looking up criteria or checking a property's state throws because there is no second top-level node. Reading an item by id also throws when any property element of a non-"value" type has no id. Both kinds of file should load and answer lookups normally.

getCriteriaList and checkStateProperty reach the root through m_domDocument.ChildNodes.Item(1). That works only when something, usually the XML declaration, comes before the root element. Without a declaration there is no second node, so the lookup throws. If a comment or other node sits in that slot instead, the XPath would run from the wrong node. DocumentElement is the root element whatever comes before it, so I switch both methods to it. getItemById joins its two tests with the non-short-circuit &. That means it reads the id attribute even when type is not "value", and a nonvalue property with no id throws. With &&, the id is read only for "value" properties. Such properties still need an id, and the last match still wins, so I update the comment to say exactly that.

The test takes the shipped ui.xml, strips its declaration, and appends a nonvalue property with no id. It writes the result under a temporary CONF folder and moves the working directory next to it, since the parser probably resolves files relative to that. It then checks that getItemById, getCriteriaList and checkStateProperty all return the expected results on that file.